Several table-creation functions in DBLayer report False even when the table is built without error, so a caller cannot tell whether the table was made. They should return True when the table is created and False only when creation fails.

Each of these functions is declared As Boolean. The body of its Try block builds the table through an ADOX catalog, clears cat, closes cn and sets it to Nothing. Control then falls off the end of the function. Nothing sets a result, so Visual Basic's default of False comes back on success as well as on failure. The Catch comments ("Will return false") show that False is meant for errors only, and createCropTable already tells the user about a failure through Logger.Msg.

The smallest fix is to return True as the last statement inside each Try, right after cn is closed. A failure anywhere in the Try then falls through the Catch and keeps the default False. Adding a result variable would also work, but a sibling function whose bReturn flag is never assigned shows how easily such a flag is left unset. Sibling creators in other DBLayer parts need the same fix. Any caller that now checks the result, or that used to ignore it, probably needs a look. A test should confirm that each function returns True on a fresh database and False when the table already exists.